The tests that drive CallBack controls through HTTP posts each find the control's client ID in the rendered page in their own way. The permissions tests use a private helper that matches the window registration script. The repository wizard test matches an id attribute ending in "_Callback1". Because these two lookups disagree, a change to the page markup can break one test and not the other, or quietly return an empty ID. I want one shared, documented way for any page test to find a CallBack's client ID, so every callback test resolves IDs the same way.

Right now the permissions test class has a private static CallBackId(page, id). It runs a regex that looks for "window['…_" + id + "'] = { callback" and returns the captured client ID. It uses this for PermissionsCallback and for userGridCallback. The wizard test does something else: it matches id="…_Callback1" in the markup. That is looser, because any element whose id ends that way would match, not only the callback's registration. There are two ways of solving one problem, and only one of them is tied to the script the CallBack control actually emits.

I'm moving the helper onto SiteFixture as a public static method with a short doc comment, and adding the System.Text.RegularExpressions using there. I pick the window-registration pattern over the id-attribute one because it anchors on the callback object itself. The wizard test then calls SiteFixture.CallBackId(Page(m_site), "Callback1"), and the permissions tests call it instead of their private copy, which I delete. The id is spliced into the pattern unescaped. That is fine for plain control names like these, but a name with regex metacharacters would need Regex.Escape. Also, a failed match returns an empty string rather than throwing. That is probably worth keeping in mind, since a wrong name surfaces later as a bad post rather than at the lookup. I leave that behaviour as it is.

The other things that must change are the using directive and the three call sites. No behaviour changes for the permissions tests. The wizard test is the one to watch: its page must actually emit the window['…_Callback1'] = { callback registration, or the ID comes back empty. The existing tests check this themselves. Their posts to the callback have to keep returning the grid and the refusal markup they already assert on.